The shared helpers this register code depends on (conversion routines, general utilities and the bidirectional dictionary) now live under the Apt.Utils namespaces instead of the old AT ones. The event-code register code across the wM-Bus terminals still points at the old locations, so it needs to build against the relocated library again, with no change in behaviour.

This file pulls in AT.Conversion and AT.Utils. It declares EventCodesToTypesMap with the partly qualified name Collections.Dictionaries.BidirectionalDictionary. That name resolves only because the file sits inside the AT.Communication namespace, so the compiler walks up to AT.Collections. With the helpers moved under Apt.Utils, that lookup and both using directives probably stop resolving. The fix is to reference Apt.Utils and Apt.Utils.Conversion and fully qualify the map's type as Apt.Utils.Collections.Dictionaries.BidirectionalDictionary. A plain using for the dictionaries namespace, as the sibling files do, would also work. I keep the qualified form so the declaration stays explicit and the import list stays small. Some extension methods that used to be reached through AT.Utils probably now sit in the conversion namespace, which is why both are imported.

The same rename has to go through every terminal's register files (AT_Wmbus_01, 04, 07, 08, G_01, APT_N169_UT_1), and I still need to check that nothing else refers to AT.Conversion, AT.Utils or AT.Collections. No logic changes. A test should confirm that the project compiles and that EventCodesToTypesMap still maps codes to types one-to-one in both directions, for example EventCodes.MaxFlow to Types.MaxFlow and back.